Test helpers for clicking and for checking that no exceptions were logged are scattered and inconsistent. Some tests use AssertClean from the room scene, some use NoExceptions, and some inline the log check. There are also separate click helpers. Tests should share one way to click and one way to assert that no exception was logged, so they read alike.

Right now RoomScene carries AssertClean, which checks Host.Logs for lines starting with "[exception]", and its own Click(Component) that converts a position to screen space and presses and releases the mouse with a frame after each. Elsewhere, tests call NoExceptions, PetRoom.Click or MiniGameScene.Tap, or write the DoesNotContain check inline. They are all the same two ideas under different names. I am putting both in the GameTest base class, since every test already derives from it: AssertNoExceptions, and a Click that takes a world point, plus an overload that takes a Component.

With the RoomScene copies deleted, each AssertClean call in RoomTests becomes AssertNoExceptions. The other test classes switch over the same way, and pet taps pass a transform. The "[exception]" prefix check has to stay exactly as it is. The other helpers, such as PetRoom.Click and MiniGameScene.Tap, probably still need a look for whether they can go. The existing tests should still pass unchanged to confirm the helpers behave the same.